The haunt ability's activation effect no longer matches the current particle-burst and 3D sound call signatures, which breaks the build. It needs to compile again and still play the same distortion burst and "haunt" sound, so the ability looks and sounds as it does today.

On activation the code spawns an E_DistortSphere burst at ActivationPosition, sized to the user's bounding-sphere radius, and plays the "haunt" ability sound from the user. The burst passes distanceRatio: 0 by name, and the sound passes scale: 1 by name. Both named arguments have stopped matching. The sound call's parameter now appears to be called distanceMultiplier, and the burst probably no longer has a distanceRatio parameter, or no longer needs it set here. Sibling abilities with the same burst-and-haunt pattern need the same fix.

I keep the named form for the sound and pass distanceMultiplier: 1, so the reader can see what the 1 means. I drop distanceRatio from the burst, but I still need to check Burst's current defaults to be sure a ratio of 0 is what the call gets now. Otherwise the effect could change quietly. A test should confirm the burst still spawns at ActivationPosition with the same radius and that the haunt sound's falloff with distance has not changed.